The generated mapping code wraps every child sequence in an explicit `(IEnumerable)` cast before handing it to `CreateElement`. This happens for C501, C107 and C108 here, and for LIN, IMD, MEA, C186, PNA, ADR, C241 and others elsewhere. The casts add noise to lines that are already very long and make the mappings harder to read and review. They should be dropped consistently across the mapping files. The produced EDI XML must stay exactly the same: the same elements, the same children in the same order, and the same lazy evaluation.

In these enumerator state machines, each composite element is built by calling `Dalnezo.Functions.Core.CreateElement` with a QName and a child-sequence object such as `seq174_join`, `seq176_join` or `seq177_map`. Today that object is always cast to `IEnumerable` first. The comments note that the children are built lazily and only read when the element is written. C501 is emitted unconditionally. C107 and C108 are emitted only after an `Exists` check. C108 can end up with zero or several F4440 children. The cast changes none of this. It only restates a conversion the compiler would apply anyway, provided the seq types implement `IEnumerable`, which the existing casts suggest they do.

I plan to pass the sequence objects straight into `CreateElement` and leave the arguments, their order and the surrounding state handling untouched. That matters for cases like `seq66_join`, where the comments warn that argument order must follow the constructor. The one real risk is overload resolution. If `CreateElement` has other overloads for its second parameter, for example one taking `object` or a node type, a seq type without the cast could bind to a different one. I still need to look at the `Core` signatures and confirm every call site lands on the same overload as before. I am not changing `CreateElement` itself. Trimming the call sites is narrower and leaves the public API alone.

The same pattern appears in many mapping files under both namespaces, including the `Core.Box`-wrapped C186 inside QTY, so all of them should be changed together. A test should compare the XML produced before and after for representative inputs. Those inputs should include a C108 source with no F4440, and segments where the `Exists` guards are false. The test should also check that children are still enumerated only when the element is written.